The main form's buttons still carry designer default names such as button1, button2, button9, button21 and button8. These names say nothing about what each button does, which makes the form code and the UI tests hard to read and maintain. Give each button a name that describes its role, and keep the existing tests passing under those names.

On the main form, the buttons are still named button1 through button21, apart from a few that already have real names such as Setupbutton, Mainbutton, Leftbutton and Rightbutton. The tests find controls by string name through app.Get<Button>(...). They also call handlers by name through app.Call, for example "button21_Click" for the connect-to-all prompt. Because of this, every rename has to be made in the form designer and in every test string that refers to the control. I am giving the buttons role-based names: Page1button through Page12button for the page selectors, ConnectAllbutton, LogOffbutton, AddSystembutton, Expandbutton and Collapsebutton. The handler names have to change too, so "button21_Click" becomes "ConnectAllbutton_Click". The event wiring in the designer and the handler methods in the form code-behind probably need matching edits.

One edge case needs care. In the add-system tests, the Dialog helper also receives "button1", and that probably refers to a button on the separate setup dialog, not on the main form. I leave that one unchanged. The tests should still confirm that the connect handler prompts and connects only the first panel, and that Page1button turns red or black when that panel is in alarm.